Calling NextPosition with platform points that all sit at the last returned position never returns; it spins forever and freezes the game. This happens with a single point or with points sharing one position. It should still avoid repeating the last position when it can, but return that repeated position when no other exists.

NextPosition loops: it picks a random index, reads that point's position, and repeats while the position equals the static lastPosition. If every point in platformsPositions sits at lastPosition, the loop condition can never become false. A one-element array does this on the second call, because the first call sets lastPosition to that only position. The fix is to keep looping only while the pick equals lastPosition and at least some point differs from it. I check that with System.Array.Exists, comparing each point's position cast to Vector2. Computing this once before the loop would be cheaper, but repeating it in the condition keeps the change small.

The test should keep the existing check that two distinct points alternate. It should also call NextPosition twice on a one-point array inside a Task with a timeout, so a hang shows up as a failure rather than blocking the run.